The FFT-style routine in this file is cluttered with casts that add nothing: `(int)` wrapped around integer halving and quartering in the bit-reversal loop and the loop bounds. This is part of a wider readability cleanup across the project, and the routine's numeric behaviour must stay exactly the same.

The routine halves `k4` and `k5` during the bit-reversal step and bounds two loops with `k15 / 2` and `tnn / 4`. Each of these is wrapped in an `(int)` cast. The `k5` assignments only compile cleanly if `k4` and `k5` are integral, so those casts are pure noise. Integer division in C# already truncates toward zero, and the values here are non-negative counters, so dropping the casts keeps the same results, including the odd-length cases where a remainder is discarded.

The two loop bounds need more care. If `k15` or `tnn` were a floating-point type, removing the cast would compare `k1` and `k2` against a fractional bound, though for an integer counter and a non-negative bound the iteration count would stay the same for odd values. So I still need to confirm that both are declared as integers before I strip those casts. I will leave everything else in the routine as it is. Elsewhere the same cleanup renames misspelled members such as `reshold` and the `*Blinding` enum values. Those need their callers updated, but they do not touch this file. A useful test runs the transform on a fixed input, for both even and odd sizes, and checks that the output matches the current output bit for bit.